The version labels ("Pro Version"/"Lite Version" and the matching puzzle-rights text) are worked out only once, inline during startup. When registration state changes later in a run, the labels go stale. They should always reflect the current build type and registration state.

Right now the startup routine sets versionType and versionRights directly, after version and before buildDate. It first checks BUILDTYPE against BUILDMACAPPSTORELITE and BUILDIOSAPPSTORELITE. App Store Lite builds always get the Lite labels. Other builds get the Pro labels when doVerifyLicense is off or isRegistered is true, and the Lite labels otherwise. Because this logic sits inside initialisation, nothing else can recompute the labels without copying the branch.

I'll move the branch, unchanged, into its own method on GridClass and call it at the same point in startup. That keeps the ordering around buildDate and buildTime intact. Any code that changes isRegistered can then call the method too. Which callers need it still needs a look.

A test should pin two things. A fresh run of the default Windows shareware build that is not registered still shows the Lite labelling, and the start tests already expect a "Real Sudoku3D Lite" window. The App Store Lite builds stay Lite no matter what isRegistered is.